Cancelling an upload partway leaves the server with only the rows sent before the cancel, and this device's earlier data there is lost. A cancelled upload should leave the server exactly as it was before the upload started, with the earlier rows kept.

Inside the transaction, the loop over m_UploadDataTable.Rows checks IsLoop on each row. When IsLoop turns false, the code just breaks out of the loop. Control then probably falls through to the commit that follows the loop. Earlier in the same transaction this device's older server rows were presumably cleared, so the commit makes a partial upload final and the old data is gone. The existing comment at the check already describes this outcome.

The cancel has to undo the whole transaction. At that check I call mCommand.Transaction.Rollback() and return at once, so the commit is never reached. Rolling back on the existing command transaction avoids adding new state. Returning instead of breaking skips everything after the loop. I still need to check what follows the loop: if it resets the UI, closes the connection, or disposes the transaction, the early return skips that, and the surrounding try/finally or using blocks need a look. A test should cancel midway and confirm the server still holds the device's pre-upload rows and none of the partial ones.